The account selector still reads trading accounts as device-local linked accounts and checks the device for whether each one is hidden. The server now keeps each account's name, mode and hidden flag. The selector should show the server's accounts and respect the hidden flag the server returns, so that it agrees with the trading accounts screen.

In the selector's LoadAsync I fetch accounts from `_accountsService.GetAccountsAsync()` as `LinkedTraderAccount`. I drop hidden ones by asking `_accountsService.IsHidden(a.CtidTraderAccountId)`, then group by whether `SharedWith` is empty and order by the `SharingStatus` key. TradingAccountsService is being reworked to read, create, rename and hide accounts on the server. It drops its local hidden-id set and name and shared-with dictionaries, so it probably no longer offers `IsHidden` by id. `GetAccountsAsync` now yields `CIdTraderAccount`.

The fix is to switch the list and the grouping to `CIdTraderAccount`, import `Common.Domain.CId.Account`, and filter on the account's own `IsHidden`. Keeping a separate hidden lookup would only bring back the device state we are removing. The grouping on `SharedWith` stays as it is. The trading accounts screen gets the same type change in its LoadAsync.

A test should feed the selector accounts flagged hidden and not hidden, with and without `SharedWith`. It should check that hidden ones are left out and that group headers still come in key order.